When a Texture2D is saved with the raw-texture serializer and loaded back, only the pixel bytes survive. The loaded texture is not restored to the original's width, height and pixel format. A round trip should give back a texture with the same dimensions and format as well as the same raw data and settings. Otherwise the loaded pixels cannot be read correctly.

Right now Write stores only the byte count and then the bytes from GetRawTextureData. Read creates an empty Texture2D(0,0), and the "needed" case 0 reads the count and then the bytes. The comment there assumes size and format come out of the loaded raw data, but raw data carries no shape. So nothing tells the texture how wide or tall it is or what format the bytes are in. The fix is to write width, height and format as ints ahead of the byte count. On read, the texture is resized to those values with no mipmaps before the bytes are loaded. Storing these three values with the data is the direct approach, since the empty texture made in Read has no other source for them.

This changes the layout of case 0. Any stream written before this change no longer fits it, so the hand-built stream in the test has to write width, height and format before the count. That stream should hold a real 1×1 RGBA32 block of four bytes. The main test should save a 2×1 ARGB32 texture with eight bytes and assert that width, height and format all come back, alongside the data and settings. The assumption in the Read comment also needs correcting.